The view models under VoyageWPF.ViewModel are hard to read because of sloppy local naming. In ScheduleViewModel the repository field is misspelled as _schedulRepository, and the timeline drop code keeps throwaway locals like p and x. Related view models have similar clutter. Names and temporaries should be tidied so the code reads plainly, with no change in behaviour.

ScheduleViewModel holds its IScheduleRepository in a field named _schedulRepository. The field is assigned in InitializeData and used in saveSchedule. The name is a typo next to _schedulePointRepository, and it makes searching awkward. I am renaming it to _scheduleRepository everywhere it appears in this class. It is a private field, so nothing outside the class should depend on it, though a quick project search is cheap. In the drop handler, the pointer position is read into p, copied into x, and then passed to PixelsToTimeSpan. I am collapsing that to a single well-named position variable and passing position.X directly. I am keeping the CaptureMouse and ReleaseMouseCapture calls around the read, because the existing comment ties the coordinate read to mouse capture.

The sibling view models get the same treatment: redundant r = item aliases, canExecute temporaries, redundant "as" casts, a PascalCase local, and a stale comment reference to line 175. None of this should change runtime behaviour. The only test needed is that the project compiles and that saving a schedule and dropping onto the timeline behave exactly as before.